Gib prewarming still keys off the old boolean gib-deaths setting. Gore deaths are now configured through a string mode, so a user who turns on gore deaths can get no prewarm. Prewarming should follow the current gore-deaths setting, and the gib code path should also be warmed when gibs are first prepared.

Right now the enable check reads BloodFXBootstrap.GibDeathsEnabled. The bootstrap now exposes GoreDeaths as a string entry, so the old flag is probably unbound or stale. That leaves prewarming out of step with what the user actually picked. I'll keep the rule that prewarm runs whenever the master Enabled switch is on and either the local setting wants gibs or BloodFXNet.Policy.GibAllowed. The local half becomes "GoreDeaths parses to anything other than Off" via BloodFXGoreDeaths.Parse. A null config value goes to Parse as well. I still need to confirm that Parse maps null or garbage to Off, so a missing entry keeps counting as off, as the comment says.

I also want code warm-up to start on the first pass that reaches banking, through BloodFXGibCodeWarm.Install. Install has to be idempotent, because banking runs on every pass. Tests should pin three things. Off with no policy yields a default result. Any non-Off mode enables prewarm. Repeated passes install the warm-up only once.